When the server drops the battle's game connection, nothing tells the player. The battle should end the same way an explicit disconnect does, with the "You have been disconnected." dialog and a return home. Leaving a battle on purpose must still close the connections without showing that dialog.

Today `AvClient.Connect` opens the game and chat connections through `Open`. `Open` subscribes only to `Received`, so a `Closed` event from either `Connection` is never handled. `BattleManager.Instance.OnDisconnected()` exists and shows the disconnect dialog, but only tests call it directly. I want the game connection's close to call it. Chat closing on its own should not end the battle, so `Open` takes a close action and the chat connection passes null.

The close arrives on the socket's thread, so I marshal it through `runOnMainThread`. I still need to confirm that an intentional `Leave` does not fire `Closed`, or that the battle is already gone by then. The protobuf connection gets the same handling, guarded so `DisconnectToServer` stays silent. Tests should dispose the server peer and then expect the dialog and a return to HomeUI. They should also check that `Leave` opens no dialog.